When CancelRemoteBenefits throws partway through, for example because no economic unit is selected, no active or hot card exists, or no pending remote issuance was found, BeforeProcess has already fired but AfterProcess never does. Listeners waiting for AfterProcess are then left stuck in their "processing" state. Every BeforeProcess should always be followed by AfterProcess.

Today CancelRemoteBenefits raises AfterProcess after its try/finally. Any exception inside the try runs the finally, which calls UnLockMouse, and then leaves the method without raising AfterProcess. The summary comment says this outright. The exception can come from a missing _currentRemoteIssuance, no selected economic unit, or no active or hot card. Whatever the listeners set up on BeforeProcess is then never torn down. I'm moving the AfterProcess raise into the finally block, right after UnLockMouse. That pairs it with BeforeProcess on both the success path and the exception path, and the mouse is unlocked before listeners react. Catching the exceptions here instead would change what callers see, and I don't want that. The exception itself should still propagate.

I'll update the summary comment to match. A test should make the method throw, for instance by running it with no economic unit selected. It should then assert that AfterProcess was raised once and that the exception still reaches the caller.